Some of our drive view models, including InfoWindViewModel, are single large classes, which makes them hard to navigate and review. Their members should be able to live across more than one source file while the drive behaviour and view bindings, such as OperatingMode, stay exactly the same.

Right now InfoWindViewModel is one non-partial class. Its OperatingMode property returns the cached operatingMode field. Its setter stores the value, writes it through UpdateObjectDictionary under "OperatingMode", and raises OnPropertyChanged("OperatingMode"), in that order. I want to declare the class partial and move this property into another part of the class. I am doing the same for InfoViewModel, FaultDisplayViewModel and MotionTaskViewModel. Leaving the property here as well would give a duplicate definition and break the build, so it has to go from this file.

Every part must use the same accessibility and the same AbstractViewModel base. The moved property has to keep its assign, update and notify sequence and the exact "OperatingMode" string. The backing field operatingMode probably still needs to be declared exactly once somewhere in the class; I need to check that. A test should set OperatingMode and confirm two things: the object dictionary receives the value under "OperatingMode", and PropertyChanged fires with that name. Then the getter should return the new value.